Survivor tuning objects built from raw data never record the id they were created with, so anything that reads a survivor's id gets an empty value. Separately, currency tuning can end up with a maximum digit count of zero when the data leaves it out, which breaks currency display limits. Both should have sensible values after loading.

The SurvivorTuning constructor takes an id parameter but assigns only name, tag, rarity and the other fields from the raw dictionary. It never stores the id. Code that looks up or compares survivors by that field probably sees null. The fix is to assign the parameter to this.id at the start of the constructor. I still need to confirm that the id field exists on the class and is meant to hold this key.

In CurrencyTuning, m_maxDigits defaults to zero. If the constructor reads it only when the raw data has the key, a missing entry leaves the maximum at 0, below any real value, and that probably caps or truncates every display. I'd rather give the field a permissive default of 99 at declaration than special-case it in the parser, since an explicit value in the data still overrides it. m_minDigits stays at zero, which is a reasonable minimum. A test should build a survivor and check its id. It should also load currency tuning without a max-digits entry and check that the limit is 99.